The client's start and restart are fragile. The reporter UI comes up before the asset bundle loader exists, so it cannot show the bundles' version from its first frame. On restart, the new singletons can wake while the old ones are still attached. The start should run cleanly from GameApp to an online main menu on the emulated server, with no exceptions logged.

Today the restart path unloads the latest scene and calls Destroy on every child of the GameApp transform. It then yields exactly once and calls Initialize, on the assumption that the old singletons are gone after one frame. That assumption is fragile. Destroy is deferred, and under a stepped loop the children can probably still be there when the new ones are added. So instead of counting frames, I wait until transform.childCount reaches 0. I keep Destroy rather than switching to DestroyImmediate, because the code is iterating the transform while it destroys, and the end-of-frame teardown matches how the singletons expect to go away.

In Initialize, ReporterUI is created first, but AssetBundleLoader is only added after the balance is loaded. The reporter wants the bundles' version from its first frame, so I add the loader right after ReporterUI and call LoadAssetBundles on that same instance later. The loading order itself stays the same.

Separately, the reflection fill in AssetBundleAccessor treats an empty array as already set, so I let those fields be filled too.

A test should build GameApp on a fresh persistent folder and step the loop until it is initialized. It should then assert the emulated server, the online state, the mainMenu scene and the expected log lines, with no exceptions logged.